This UI component still listens for the old flat event IDs, while the rest of the UI and camera code is moving to the grouped event identifiers (UI, Gift, Game, Keys, IAP). If it stays on the old IDs, it drifts out of step with the code that fires events. Its button, coin, score and mode-button containers then stop showing and hiding when the character picker opens or closes, when a gift reveal starts or ends, or when a game starts, continues, returns home or changes mode. The component needs to react to the same events as its sibling components, with the same visibility behaviour as today.

Right now the component subscribes to a static EventTypes array built from EventType constants in Isotope.Helpers.Enums: CHARACTER_SELECTED, CHARACTER_SPAWNED, NET_STARTED, NET_STOPPED, GAME_ENDED, ADVENTURE_COMPLETE, GAME_RESTARTED and CHANGE_GAME_MODE. Its switch moves ButtonContainer and CoinContainer under UIHider.Instance or back to their own parents. It moves ScoreContainer and ModeButtonObject the same way, and it calls UpdateGameMode on a restart or a mode change. The sibling components (the character-select panel, CharacterSelectCamera, the pause UI and the options UI) are moving to the grouped identifiers in Isotope.Helpers. Left alone, this one would be the odd one out.

I map each old ID to its counterpart, taking the pairings the sibling components already use. CHARACTER_SELECTED becomes UI.ShowCharacterSelect and CHARACTER_SPAWNED becomes UI.HideCharacterSelect. NET_STARTED and NET_STOPPED become Gift.Reveal and Gift.RevealFinish. GAME_ENDED and ADVENTURE_COMPLETE become Game.Start and Game.Continue, the pair the pause component uses to show its pause button and the options component uses to hide its overlay. GAME_RESTARTED becomes Game.Home and CHANGE_GAME_MODE becomes Game.ChangeGameMode. The case groupings stay as they are, so the hide and show behaviour per event is unchanged and only the identifiers move. I add a using for Isotope.Helpers. I keep the Enums using, because something else in the file may still need it; I'll check that before dropping it.

The new identifiers sit in case labels, so they must be compile-time integer constants. Their values must also be distinct, or the switch won't compile. The array must list exactly the values the switch handles; otherwise an event would either never arrive or arrive and fall through silently. Mapping two old IDs onto one new value would collapse cases, so the mapping has to stay one-to-one. Anything that still fires the old EventType values for these situations needs a look, since this component will no longer hear them.

A test should fire each of the eight events and check where the containers end up. UI.ShowCharacterSelect and Gift.Reveal should move the button and coin containers under UIHider. UI.HideCharacterSelect and Gift.RevealFinish should restore them. Game.Home should hide the score, restore the mode button and refresh the label. Game.Start and Game.Continue should do the reverse. Game.ChangeGameMode should only refresh the label.